The XML doc comments on the common message menu event classes are each written on a single line, unlike the multi-line summary style used elsewhere. They should follow the project's usual documentation format so the code reads consistently and is easier to maintain.

Right now OpenCommonMessageMenuEvent and CloseCommonMessageMenuEvent each carry a one-line summary with the opening and closing summary tags on the same line as the text. The text itself is fine: one describes opening the common message menu (the view outside the headset) with texts already localized, the other describes closing the menu opened for dlgGoal. Only the layout differs from the multi-line form, where the tags sit on their own lines and the text sits between them.

I will reformat both summaries into that multi-line shape and leave the wording, the fields and the class bodies alone. This is a comment-only edit, so nothing about compilation or behavior changes and no test applies. The only thing to check is that the XML documentation still parses and that IntelliSense shows the same text. Other event files probably get the same treatment as part of the wider cleanup, and I should look at those too.